The server's pipe code is hard to follow because its local variables have meaningless names. In the event's add and remove accessors, the locals are a near-duplicate of the delegate type name plus numbered variants. The connect call's result and the read buffer and byte count are called num and numArray. The client has the same names, plus a misspelled one. I want these renamed to say what they hold, consistently on both sides, so the lock-free subscription loop and the read loop can be reviewed and changed safely. Behaviour must stay exactly the same.

The server's MessageReceived event has custom add and remove accessors. Each one reads the current delegate, combines or removes the handler, and then uses Interlocked.CompareExchange to swap the result into MessageReceivedEvent. It repeats until the value it read is the value that was actually replaced. The logic is correct, but the locals make it hard to check. One local is named MessageReceivedHandler, which is also the name of the delegate type; it only compiles cleanly because the type is written as Server.MessageReceivedHandler. The others are messageReceivedHandler1 and MessageReceivedHandler2, and they differ only by case and a digit. The loop condition compares the first two, and from those names alone I cannot tell which is the snapshot and which is the returned value.

I am renaming them by role: current is the latest value read, previous is the snapshot the new delegate is built from, and updated is the combined or removed result. With those names the loop reads naturally: build updated from previous, CompareExchange returns the new current, and retry while current != previous. I am keeping the explicit CompareExchange loop rather than swapping in something else. That keeps the change to names only, with the same semantics on both accessors. The add accessor qualifies the field with this. and the remove accessor does not. I am leaving that as it is, because touching it adds nothing to the rename.

The same problem shows up elsewhere. In the listener, the result of ConnectNamedPipe is held in num. The check is that a zero result with a last error other than 535 closes the handle and stops the loop. I am renaming num to connected so the zero test reads as "did not connect". In ClientListen, numArray becomes buffer and num becomes bytesRead. The buffer size of 4096 stays the same, as do the ASCII decode and the break on a zero-byte read or an exception. The only thing to watch is that every use of the count changes together: the assignment from Read, the non-zero check, and the length passed to GetString. A partial rename there would either fail to compile or, worse, pick up a different variable.

The client has identical accessors and an identical read loop, including a misspelled messageReceiveHandler2. I am applying the same names there, so the two files read the same and a later fix to one can be mirrored in the other without translating names. Nothing public changes. The event, the delegate types and the method signatures keep their names, so callers should be unaffected. I still want a search for anything that refers to these members by string to confirm that.

Since the intent is no behaviour change, a test should check the observable behaviour. Subscribing and unsubscribing handlers, including from several threads at once, should leave the expected set of handlers invoked. A message written by the client should reach the server handler as the same ASCII text, with the length taken from the bytes actually read. A closed pipe should still end the read loop.